The entity-set runners report progress states in several incompatible vocabularies. The member-callback runner says "initialized", "in progress" and "aborted", while others use load-started/load-success, zero-items/items-loading or keys-processing/keys-processed, and some set-type names carry odd prefixes. Anything that listens for state changes has to know each runner's dialect. I want every runner to report one shared lifecycle: idle, processing, done, and a partial finish when not every entity was processed. Then one listener can treat all sets the same way, and a partial run is no longer described as an abort.

In this runner, every state change goes through OpContext.OnEnumStateChanged with SetType MemberCallback. The reset path emits Initialized and clears _StartVisited. UserAppMemberRefKeyAvailable emits InProgress on entry. It returns to Initialized when itemscount is 0, and again after the item loop finishes. StartProcess emits InProgress when TotalEntities is above 0. When it is not, it sends two DonePercent 100 progress events, one with IsLoadEvent false and one with IsLoadEvent true. In both cases it ends with Initialized. SummarizeState emits Done when ProcessedEntities equals TotalEntities and Aborted otherwise.

The problem is vocabulary, not behaviour. The other runners are moving to one small set of states. LoadSuccess, esp_ZeroItems and EntityKeysProcessed become Idle. LoadStarted, esp_ItemsLoading and EntityKeysProcessing become Processing. This runner has to speak the same language, and once the shared enum is reshaped, Initialized, InProgress and Aborted probably stop existing. The mapping here follows directly from the other runners. Initialized means "at rest, nothing running" and becomes Idle. InProgress becomes Processing. Done stays as it is.

The one choice that needs thought is Aborted. The else branch in SummarizeState only knows that ProcessedEntities differs from TotalEntities. Nothing in this code cancels the run, so calling that an abort overstates it. Partial describes what was actually observed: the run finished with fewer entities processed than expected. The condition is a strict equality, so a count that somehow ran past the total would also land in Partial. I am keeping the condition as it is; only the label changes.

I could keep the old names as aliases on the shared enum, or translate them in the listener. Either way two vocabularies would survive, and every new runner would have to choose one. Translating downstream would also hide which runners are inconsistent. Renaming at the point where each event is raised is mechanical and keeps the runner's control flow untouched, so the emitted sequence stays exactly what it was. For example, StartProcess with a positive total still emits Processing and then immediately Idle before returning. The zero-total path still sends both 100 percent progress events before Idle, so observers still do not wait on an empty set. MemberCallback already has a plain set-type name, so unlike the user, short-message-attachment and user-association runners it needs no SetType rename.

Several other things still need changing with this. The enum definitions, every other runner that raises these events, and every consumer that switches on the old state names all need a look. A consumer that matched Aborted, Initialized or LoadSuccess would silently stop reacting rather than fail to compile, if any of those names were kept around. So I want the old members gone from the enum and the compiler to flag every remaining use.

Tests should record the events a fake OpContext receives, in order. A reset should yield Idle with the current TotalEntities. A key-available call whose query returns zero items should yield Processing and then Idle. A call with items should yield Processing, progress events, and Idle at the end. StartProcess with zero entities should yield the two 100 percent progress events, load and non-load, followed by Idle. SummarizeState should yield Done when the counts match and Partial when they do not. The tests should also assert that every event carries SetType MemberCallback.